The levels for Mariah's stage and Risotto Nero's stage have no switch. The player has nothing to step on, so the buff or curse that those fights depend on is never applied. These stages need their switch on the ground between the player's start and the boss, so the fights play as intended.

Today the level builder lays down a static floor collider and then sets up the camera, the controls and the HUD. The level manager brings in the boss, but no stage gets anything else. Stage-specific props belong next to the per-stage boss table, keyed by the same stage ID. I'll have the scene builder look up that table by TempData.GetStageID() and call the entry if one exists. Stages without a prop get nothing. Looking up an optional entry with TryGetValue is better than a special case per stage inside the level scene, which would tie it to individual bosses. I'll place the prop right after the floor is built.

The switches probably find their boss by its bare name. A boss the level manager spawns from a prefab is called "Avdol(Clone)", so the manager needs to drop "(Clone)" from the name. The level tests that look the boss up by name then need updating too. The tests should walk right onto each switch. They should check that the switch goes away, that the Risotto curse ends up on the player and is held by the boss, and that Mariah's electric unit rises and fires.